The battle scene tests fake touches: they plant a raycast hit on the cursor and send panel messages by reflection. They skip the real path from screen point to ray to panel. Touches should go through actual input at the panel's screen position, so the tests exercise what a player's finger does.

Right now `Tap` in BattleSceneTests sends OnButtonDown. It sends OnButtonUpDragging only when `CursorManager.Instance.DraggingObject` is non-null, because the shared `Touch` helper messages the dragging object directly. Once `Touch` drives Input instead (mouse position, button down or up, one scene step), the lift is a mouse-up at the panel's point. The cursor handles that itself, so `Tap` should always send the up and not look at DraggingObject. BattleTests has the same `Tap` and needs the same edit.

Stepping a frame per touch changes the farewell check too. By the time I can read the screen mask after the tap, its flash has probably already started to fade, so exact `Color.white` is too strict. I'll assert the mask is white in RGB with alpha between 0.9 and 1. That still shows it flashed white and is now fading.